On the ticket screen, the document lookup by agent does not work for a user who has no agent of their own, such as the admin. Selecting an agent and asking for that agent's individual life policies should find the agent's document, for example a policy whose header names that agent, no matter who is logged in. Today an admin searching on behalf of an agent cannot reach the policy, so tickets cannot be raised against it from that screen.

The ticket test already builds an individual life policy header in il_doc_header_t for product 9811 and a known doc_reference_key. It then picks the policy through api/Ticket/GetPolicies before raising a ticket. That header has no agent_id, so nothing exercises the agent-based lookup behind api/Ticket/GetILDocument. The test runs as a user with no agent, the admin. That is probably the case that goes wrong: the lookup seems to lean on the caller's own agent rather than the agent the screen passes. I still need to look at the endpoint's query to be sure.

I fix the lookup so that the agent passed in, p7, is what restricts the documents. The user's own agent, when they have none, must not empty the result. I leave alone the code that decides which policies a user may see elsewhere. Only the agent restriction on this query gets a change. One edge case is a user who does have an agent of their own. The screen's choice should still govern, and I want to confirm that with the other callers of the endpoint.

In the test I give the inserted header an agent_id of 9811, matching the product codes. I call GetILDocument with organisation 1, application 13, branch 1, document type P, takaful type D, the policy number and agent 9811. I assert that exactly one row comes back and that its DOC_REFERENCE_KEY is the key the test built. Using Single means a duplicate row would also fail the test. The call goes before the ticket is raised, inside the block that already cleans up after itself.